Fonts with only a Microsoft Symbol cmap (platform 3, encoding 0) are marked font-specific, but glyphs are not found for them. Symbol fonts such as Wingdings then render blank or missing characters. Their glyphs should be looked up correctly, including for plain single-byte codes.

In both cmap-table scans, a (3,0) Symbol subtable only sets `fontSpecific = true`. Its offset is never recorded, so unless a (3,1) Unicode table also exists, `uniOfst` stays 0 and the Symbol subtable is probably never parsed. When it does get parsed, Symbol fonts usually map their glyphs in the 0xF000–0xF0FF private-use range. A lookup in `macCMap` keyed on the raw `charIndex` then misses for ordinary byte values.

My fix is to take the Symbol subtable's offset as `uniOfst` only when `uniOfst` is still 0. A real Unicode (3,1) table, if the font has one, keeps priority. I apply this in both scanning routines so they behave the same. In the font-specific lookup, I try the direct key first, and only for `charIndex` below 256 I fall back to `0xF000 + charIndex`. Fonts that already map low codes directly keep working. I still need to check that the code that fills `macCMap` reads `uniOfst` for the font-specific case. Tests should cover a Symbol-only font, where byte 0x41 should resolve through the F041 entry, and a font with both tables, where the Unicode table should still be chosen.